The diagnostic ADC code is cluttered with explicit double casts that do nothing. Examples are literal gains written as (double)1 in calls to ReadDiagADC, switch labels written as (int)0, and multipliers like (double)100 in the temperature scaling. The casts make the scaling math harder to read and suggest that a conversion matters where it does not. The goal is to remove these redundant casts so the reads and conversions say plainly what they compute. Every property and every scaled reading must return exactly the same values as before. This is a readability cleanup only.

Each ADC property getter calls ReadDiagADC with a channel index and a gain written as (double)1. ReadDiagADC's switch on diagMuxSelection has a first label of (int)0. The temperature branch multiplies by (double)100 before dividing by (double)SAFecDiagnosticsLite.ADCValues.ADCCountRange. None of these casts change anything. The gain parameter is probably declared as double, so an int literal converts implicitly. diagMuxSelection is already compared against an int constant. In the temperature expression, val is already a double, and it is evaluated left to right, so multiplying by the literal 100 stays in floating point.

I am removing only the casts that are provably redundant, and I am keeping any cast that affects semantics. The cast on ADCCountRange stays. I have not confirmed that type, and if it is an enum member the cast is required to compile. The lines like val = cnts * (double)1 also stay for now: whether that cast matters depends on the type of cnts, which I still need to check. In the related file, dropping the cast on ADC and on the relay cycle counters is fine because each is combined with a double operand. The exception would be a 64-bit counter losing precision, but the implicit conversion does exactly what the explicit cast did. One edge case needs checking: no ReadDiagADC overload that takes an int gain should exist, because the call sites would then silently pick it. The sibling files make the same cleanup, so their overload sets need the same check.

Tests should pin numeric behaviour. Each ADC property should return the same value for a given latch count as before. The temperature branch should still follow the comment: 2048 counts gives 1.25 V, which gives 125. Gains of 5 and negative gains in the other file should keep producing the same doubles, including sign.